Submitting a salary fixation form with no employee picked does not tell the user what is missing, because submit reads the assigned employee without checking for one. The form should instead ask for an employee, show the usual required-field message, and file nothing.

Today ExectueSubmitAsync in AssignFixationSalaryViewModel goes straight to ProcessAndDoSafeAsync and builds a FixationSalaryModel from AssignedEmployeeWrapper.EmployeeId. Its own summary says it reads the wrapper without a null check, so with no employee chosen the submit likely fails on that dereference rather than guiding the user. I want the same flow the other forms probably use: call ValidateProperty on AssignedEmployeeWrapper, and if IsValid is false, call ValidationsVisible, push ErrorMessage through NotifyAsync, and return before any service call. Reusing the shared validation keeps the message wording consistent, so I avoid a hand-written null check with a custom alert. The doc comment needs updating to match.

The test files a "FixationSalary" form with a null employee. It should pin that the only alert is exactly AppResources.Employee and AppResources.Validation_Required joined by ": ", so the test needs the Resx namespace. It should also check that Filed(omar) stays at 0, meaning nothing reached the server.